The resource picker dialog opens without OK and Cancel buttons. Users can highlight an item in the list but have no clear way to confirm or back out of the choice. The picker should show the usual confirm and cancel controls, as other selection dialogs do.

Right now the list view goes straight to DialogUtils.ShowDialogView. The list itself has no header with OK and Cancel, so the dialog has nothing to close it with a result. If ShowDialogView returns false, or SelectedItem is not a ResourceItem, the method returns false. The HandleCreated handler preselects the item whose Id matches the current one. I could add buttons to the list control, but Garvanex.Views.ViewWrapper already supplies a header. Setting ViewHeaderControlMode to Selectable should probably give the OK/Cancel pair that other selection dialogs use, so I'll wrap the list in that and pass the wrapper to ShowDialogView.

The result check keeps reading list.SelectedItem and not the wrapper, because the wrapper only hosts the list. I still need to confirm that the wrapper creates the inner list's handle, so the preselection still fires. A test should check that confirming returns the chosen ResourceItem and that cancelling returns false.